When Iba daň is ticked on the register while the dog list is current and a register command such as Rôzne > Obraz is run, the register stays stuck on the dog fee. After a sewage list is opened, its Iba daň still lists dog payers. The register should follow whichever fee list is current, so that the payers it filters match the fee the user is working on.

Today, on a window's activation, the shell's handler looks for a fee to give back. It first checks the window in aPoplatky, then the list named by its uExtra. Failing both, it checks whether the window is a DataWindow whose SQLSelect reads "from" the current fee's table in G_FORMAT[0]. A window that passes this check is recorded as a fee list with Poplatok() and G_RODCIS. Under Iba daň, the register's own select names the fee's table. So when a register command runs with the dog list current, the register looks like a list over pes2026 and gets the dog fee attached. From then on, activating it gives the dog fee back, even after a sewage list has been opened. I will keep EvidOkno out of that select-based branch. The register is never a list over one fee's table; it only filters by whichever one is current. Matching the register's query text more narrowly would be fragile, because Iba ÚPVS also puts the fee table in its select.

I will add a test in this file. It inserts a dog payer (8011) and a sewage payer (8010) for the register's two payers. It then opens the dog list, ticks Iba daň on the register, runs Rôzne > Obraz, opens the sewage list, and toggles Iba daň off and on. The test expects only 8010. The finally block closes the windows and deletes the sewage rows along with the usual cleanup.